The confirmation dialog shown before a .planetprofile is applied has a typo ("Yout current settings") and labels the profile with a display-name property that the profile type may no longer expose. The dialog should show the profile's name with correct spelling, and the file should drop a namespace import it no longer needs.

Before applying a profile, MainWindow builds diagMessage from the profile p. It puts p.DisplayName into the header and then writes "Yout current settings will change:". It then appends one bullet per changed item, starting with the acceleration plan when speedModeLabel is not "Not Changed". Other files in this cleanup are probably renaming members and trimming imports. Here the profile's name should come from p.Name. I still need to check that the profile model really exposes Name and whether DisplayName was a derived or formatted value. If it was, the header text could shift slightly. I'll fix the spelling in the same string.

This file also imports planet_tweaks.Views, and that import looks unused. I'll remove it, but only after confirming that nothing here resolves a type through it, or the build will break. The Wi-Fi key should still stay out of the dialog, since only the SSID is shown. A test should check that the message contains the profile's Name and "Your current settings will change:".